The Combo helper that takes a string array currently routes through a second public overload built on a RefString8Array wrapper. That wrapper adds API surface nobody should need for a simple combo box. The string-array Combo should work on its own, and the wrapper-based overload should go away.

Today the string[] Combo overload slices the array to items_count and wraps it in a RefString8Array. It then calls a second public overload, which does the real work. That work converts each entry to an ImString and collects each one's address into a span of Ptr<byte>. The span lives on the stack when there are at most 64 items and on the heap otherwise. Finally it calls the pointer-based Combo. The wrapper overload exists only to hold the span, so I am folding its body into the string[] overload. I will index the array directly and loop to items_count. This keeps the same 64-item threshold and the same final call, and drops a public overload.

One behavioural edge changes. If items_count is larger than the array, AsSpan used to fail before anything ran. Now the failure is an index error inside the loop. A negative count probably now fails at the stackalloc instead. A test should pin down that current_item and the visible labels match for counts at and above 64, and what happens when the count exceeds the array length. I still need to look for any other callers of the RefString8Array overload, and check whether that type is still used elsewhere.